Several tests in the game's test suite go beyond what we want it to pin down for now. These are the ones for Instantiate and Destroy of a DebugSetActive prefab, scene loading with DontDestroyOnLoad, the Steam platform's DLC ownership, Blackboard save/load/reset, and BetterList shuffling. They should come out. The comment at the head of each affected test class should then describe only what the class still covers, so nobody reading it expects coverage that isn't there. The remaining tests should keep building and passing as before.

The core engine test class has two kinds of test today. Some drive the game's components through the frame loop: the fade's coroutine, and a light whose cookie changes as EngineLoop.Step advances time. Others reach into wider engine behaviour. InstantiatedDebugSetActiveInvokesOnItsOwnChildren checks that Instantiate remaps references into the copy, that Invoke fires after its delay, and that Destroy takes effect at the end of the frame. LoadingASceneKeepsWhatDontDestroyOnLoadMoved checks SceneManager.LoadScene and the DontDestroyOnLoad scene. The platform, blackboard and NGUI test classes each have a similar outlier: SteamUserOwnsNoAdditionalContent, BlackboardLoadsWhatItSavedAndResets and ShuffledBetterListKeepsEveryItemOnce. These are the tests to drop. Each class then keeps only the behaviour it is meant to vouch for.

Deleting whole test methods is cleaner than commenting them out or marking them skipped. A skipped test still builds against the APIs it names, and it still suggests the behaviour is covered. Once the methods are gone, some usings have nothing left to serve. UnityEngine.SceneManagement was there only for LoadScene and GetActiveScene. System.Linq in the NGUI tests was there only for OrderBy. Fentera.Platform and Fentera.Platform.Models were there only for SteamPlatform, PlatformLocator, IPlatform and PlatformAdditionalContent. I still need to check that no remaining test in those files uses them before I take them out. Fentera.Settings stays, because the settings-manager test uses it.

The class comments have to follow. The engine-core summary should stop at coroutines resumed frame by frame, without the Invoke, Instantiate and Destroy clauses. The platform summary loses its sentence about the Steam locator and DLC. The NGUI summary ends at overlays following world points, without the BetterList clause. The blackboard class's comment probably needs a look as well, in case it mentions save and load. I also need to make sure that the NewBlackboard helper is still used by the remaining blackboard test, so it isn't left behind with no caller.

No new behaviour needs a test here. What matters is that the remaining tests still pass on their own and in any order. That includes the frame-loop ones in the EngineLoop collection, since the engine is one per process. The removed tests did not all clean up after themselves: the prefab and the keeper moved by DontDestroyOnLoad were never destroyed, so their absence shouldn't leave any new stray objects behind. It is still worth running the suite once to confirm.